Combat targeting and status effects misbehave in a few places. When the selected enemy dies or leaves, the auto-retarget can fail. After a move, the combat targets are not refreshed. Hanging an effect on a unit that already has one throws instead of replacing it. All three should just work.

When a character is removed and it is the `SelectedCharacter`, the code calls `SelectNearestEnemy()` while the selection still points at the departed unit. That helper probably considers or compares against the current selection, so the stale reference can block picking a new target. I clear `SelectedCharacter` to null first, so the nearest-enemy search starts clean. Both branches of the selection-refresh method call only `ClearActionSelection()` and `MakeWalkSelection()`, so attack highlights vanish until something else rebuilds them. Adding `MakeCombatSelection()` after the walk selection in both branches restores them. The branches now do the same thing, but I leave the condition alone rather than fold it.

`HangEffect` documents that a non-zero mask goes through `Dictionary.Add` and throws when the user already has an entry. Checking `ContainsKey` first would also avoid the throw. Assigning through the indexer is simpler and gives the semantics I want, which is that the latest mask wins. `ReplaceEffectIcons` already runs afterward, so the icons follow the new mask. I update the summary comment to match. Tests should cover three things. Hanging two masks in a row keeps the second. Removing the selected unit selects a different enemy. A walk refresh leaves the combat selection populated.